Log entries for things the user does, such as creating or changing a bound active text, are written at the generic Info level. That mixes them with ordinary diagnostics, so user actions can't be filtered or traced on their own. User-triggered edits should be logged at a dedicated user-action level.

Today the bound-text dialog logs "Create new bound active text" and "Change bound active text to" with LoggingLevel.Info. The same happens across the other dialogs and views. Unbound text, port rename, simulator and combination rename, deletes and moves all log user edits at Info, and a few use Information or Trace. So the levels are mixed, and nothing separates what the user did from routine logging. I am switching both calls in this handler to LoggingLevel.USER_ACTIONS and keeping the message text, so anyone already reading these messages still finds the same wording. Only the level changes, not the branching or the CreateUserText and update calls.

The create branch still dereferences _GebundenesObjekt for TableName and Index, so it still needs a bound item, as the comment says. I leave that alone. I need to confirm that USER_ACTIONS exists in the LoggingLevel enum, and probably check how log filtering treats it. A test should check that both branches log at USER_ACTIONS with unchanged messages.